The DYS certificate tests run against a template that the test fixture makes up on its own. It is a generated Word document with a made-up list of merge fields, and the test inserts its own Sablon row. As a result, the certificate path is never checked against the template the application really ships. A field the real document uses could be missing or misnamed, and the tests would still pass. The integration tests should use the shipped template files and template rows, so that the service produces certificates from what production actually has.

Today `Basvurular.Sablon()` opens a `SyvazaDbContext` and adds a Sablon row with the Uid `97B4A83162944A249CA658D1450713DD` unless one already exists. It then builds `yeterlikbelgesi.docx` with OpenXml: one paragraph per field, each holding a MERGEFIELD for BELGE_NUMARASI, LAB_ADI, ADRES and so on. It writes that file to a path made as `WebSite.Files + "/\\yeterlikbelgesi.docx"`. That odd separator exists only because the DYS service joins the folder and the file name with a literal backslash. What the service is given is therefore a guess at what the real template looks like, not the template itself.

The real templates live in the business project's App_Data: the documents sit in `Files`, and their rows are in `Sablon.sql`. I want the fixture to copy every file from there into `WebSite.Files`, overwriting any existing copy. The point of overwriting is that a document left behind by an earlier run should never stand in for the shipped one. The fixture should then run `Sablon.sql` as-is against the test database through a raw `NpgsqlConnection`, taking the connection string from `TestDatabase.Context`. I run the script directly rather than translating it into entity inserts so that the rows match exactly what ships. Copying every file, rather than picking out the one the DYS service loads, covers whatever `Sablon.sql` references. One thing still needs checking: whether `Sablon.sql` can run twice against the same database. The old code guarded against duplicates with `Any`, and the new code has no such guard.

The path to App_Data is found by walking up from `TestContext.CurrentContext.TestDirectory`, so it depends on where the test assembly is built. With the OpenXml generation gone, the `DocumentFormat.OpenXml` and Wordprocessing usings can go too. The `SablonUid` constant can also go, though any callers elsewhere need a look. The certificate service itself should build its path with `Path.Combine` instead of formatting in a backslash, so that the test no longer has to copy that quirk.

A test should pin down that a certificate is produced from the shipped template row and document. That means the Uid the service looks up resolves to a file that really exists after setup, and the merge succeeds against the real fields.